When one thread serves requests one after another, the cross-process correlation of an earlier request carries over into the next one. Each request should send its own correlation id, starting again at sequence 1:1, so separate requests are not stitched together. This should not depend on callers clearing state by hand.

In the web-services test helper, `SeenCorrelationId` first checks the operation namespace. It then calls `WebServicesTests.traceOperation(this)`, reads the correlation id from `ComponentTracer.staticGetCrossProcessDataCache()`, and finally calls `CrossProcessCorrelationAdmin.invalidateCrossProcessDataCache()` itself. That manual invalidation is there only because the agent keeps cross-process data on the thread after the transaction ends, which is exactly the leak between requests. Once the agent drops a thread's cross-process data when its transaction ends, the helper no longer needs the invalidation call.

The order in the helper also has to change. If the transaction now ends with the traced operation, then reading the id after `traceOperation` would probably see a cleared cache. So I read `corId` first and call `traceOperation` last, letting the end of the transaction do the cleanup. I should check other tests that invalidate by hand or that read the cache after a trace finishes.

A test should run two requests in sequence on one thread. It should pin that their CorIDs differ and that each one's sequence is "1:1".